Some local variable names in PowerBiAuthoringService say something other than what the variables hold, which makes the code harder to review. `armServer` and `armDatabase` are the server and database after fallback to defaults. `today` holds a Persian year, not a date. `flippedFromRtl` holds the locale's right-to-left flag from before the update, not whether it flipped. The mirroring check reads as if it compared a "flipped" flag. I want these names to describe their contents so the fallback, calendar-range and mirroring logic is clear when read. Behaviour must not change.

In the report-creation path, the service picks a server and database by taking the argument, or `_defaults.Server` / `_defaults.Database` when the argument is null. It builds a `DataSourceSpec` only when both values are non-blank. The set-data-source path uses a longer chain for the server: the argument, then `project.DataSource?.Server`, then the default. If all three are null it throws `server_required`. In both places the result sits in a variable called `armServer`, and in the first place the database sits in `armDatabase`. It is unclear what "arm" is meant to say. It does not describe a value produced by a fallback chain, so a reader has to work out the meaning from the right-hand side each time the name appears.

`CreatePersianCalendar` stores `JalaliCalendar.PersianYear(DateTime.Today)` in a variable named `today`. A reader then sees `today - _defaults.CalendarYearsBack` and expects date arithmetic. It is actually integer year arithmetic, and the comment above it has to explain that with the 1403 example. Calling it `thisYear` makes the expression self-explanatory and matches what the comment describes.

The locale method has the most misleading name. Before it sets `locale.RightToLeft = rightToLeft ?? true`, it saves the old value in `flippedFromRtl`. The name suggests a boolean meaning "the flow was flipped away from RTL", but the variable only holds the previous flag. The later test `flippedFromRtl != locale.RightToLeft` does decide whether a flip happened, and that comparison is exactly what a reader should see. With `wasRightToLeft` the condition reads "was RTL differs from is RTL", which is the change-detection that the comments describe. I'm renaming only. Another option the code suggests is to compute a `changed` boolean right after the assignment and branch on that. That would shift where the comparison happens relative to the Culture and Calendar assignments, and the comment already explains the read-before-write order. A rename keeps the structure the comments describe.

Since this is a pure rename, the edge cases are the existing ones, and they must stay exactly as they are. The data source is still skipped when either resolved value is blank or whitespace. The `??` chain still ends in the `server_required` throw. `database_required` is still checked after the server is resolved. The success message still interpolates the resolved server and the trimmed database. Explicit `startYear`/`endYear` still override the computed range. Calling the locale method twice with the same direction must still leave page geometry alone. I need to replace every use of each old name, including the string interpolation in the `Saved` message, so nothing is left referring to a removed identifier.

Nothing outside these methods should need to change, because these are method locals. Similar naming cleanups are happening alongside this one: a misnamed `expand` URL variable in the report-server client and an awkward `target_` in the validator. Those are separate, and none of them touch this file's behaviour.

The existing tests should pass without edits, and that is the main check. If coverage is thin, I'd pin down four things. Creating a report with only a server leaves `DataSource` null. Setting a data source with no argument reuses the project's current server. The calendar range defaults to the current Persian year minus years-back through plus years-ahead. Switching LTR to RTL mirrors visuals once, and a repeated RTL call does not mirror them back.